The annotation collection editor and several related report designer classes are hard to read. Many casts go through an extra step via object before reaching the target type, which hides what conversion is really meant. In the item-moving logic a local variable has a meaningless name even though a comment explains its purpose. I would like these spots cleaned up so each cast plainly states its source and target types and the variable name says what it holds. Behaviour must not change at all: moving, selecting and creating annotations, and the collection editor bookkeeping, should all work exactly as before.

Right now the editor casts `AnnotatedComponent` to `IAnnotatedComponent` by going through object first. It does the same when it turns `EditableCollectionModel` into the standalone collection model and when it turns the result of `containingChart.ItemFactory` into an `AnnotationDiagramItem`. The same pattern appears in the other designer classes: the selection helper, the property-setting loop, the formatting-rule command, and the two collection editors that look up the `XRDiagramControl`. In `MoveItems`, the target index is saved in a local called `foo`, and the comment next to it has to explain that it is the index the moved item ends up at.

Casting through object does no harm at runtime, but the reader has to ask whether the two types are related at all, or whether the detour is there to force a conversion the compiler would otherwise reject. I will write each cast directly. Before I drop the extra step in each place, I need to confirm that the source and target types are related by inheritance or interface, so that a direct cast compiles. I also need to check that no user-defined conversion operator exists between them. A direct cast could pick such an operator, while the route through object only ever does a reference or unboxing conversion. If both hold, the runtime checks are the same, including the `InvalidCastException` that the selection helper relies on inside its try/catch when the selection is not a single series point.

I will rename `foo` to `newIndex` and keep the comment. It still explains why the value is taken before the swap. The swap of `firstIndex` and `secondIndex` when `moveDown` is true, the remove and insert sequence, and the final `SetSelected` call all stay as they are.

Nothing outside these casts and the rename should be touched, so existing tests should pass unchanged. The tests worth pinning down are these. Moving an annotation up and moving it down should each leave the moved annotation selected at its new position. A newly created annotation should get a name built from its prefix and unique within the component's collection. Opening and closing a collection editor should keep the `OpenedCollectionEditors` push and pop paired. A selection that is not a series point should still give the editor a null component and null annotations.